The managed wrapper layer calls into the internal `Module1` helper class through two- and three-letter names such as `ach`, `sg`, `yo`, `yp`, `ts` and `vf`. Nothing about a name says what the helper does. Readers have to open `Module1` to learn which call frees a buffer, which builds the encoder, and which takes or releases the frame lock. Comments that explain the lock pairing in the encode loop also use these opaque names. Every helper should carry a name that states its purpose, with no change in behaviour.

Right now every wrapper class leans on `Module1` helpers whose names carry no meaning:

- `Nffmpeg` builds its native object with `sg`, then calls `sw` and `sn`.
- `NScreenRecorder` builds its capture and encoder through `yi` and `tk`.
- The capture timer calls `ym`.
- The encode loop brackets its work between `yo` and `yp`, calls `ts` to encode, and uses `yk` for the pixel pointer.
- Teardown goes through `yj`, `uc` and `tl`.
- The `msclr` string marshaling frees through `ach`.
- The `std` assign helpers use `adg` and `abi`.
- The mouse hook wrappers forward to `vf` and `vg`.

Reading `Module1` shows what each one does. `yo` spins on `frameLock` and returns the frame, or null when its ticks are zero. `yp` clears the lock. `sn` destroys the embedded encoder. `sw` closes and then encodes a test picture. None of that shows at the call sites, which is the real cost.

I want each helper named after what it does, for example `LockFrame`/`UnlockFrame`, `EncodeFrame`, `GetFramePixels`, `ConstructScreenshotCapture`, and `FreeBuffer`. The alternative of leaving the short names and adding a comment at every call site spreads the explanation everywhere and rots quickly. Adding descriptive aliases that forward to the old names would leave two names for each operation. Splitting `Module1` into per-type classes is a bigger restructuring than this needs. A straight rename keeps every signature and body identical and changes only the identifiers.

The comments need the same care. The constructor comment in `Nffmpeg` says the finally block deletes the allocation only when `sg` throws. The comment in the encode loop's finally says each `yo` is paired with a `yp`, even when `yo` returned null or `ts` threw. Both have to name the new helpers, or they will point at functions that no longer exist. That pairing guarantee is the most important thing those comments say, so I'll reword them carefully rather than just substituting tokens.

Some edge cases matter:

- **Mouse hook recursion.** The wrapper's public static `SetupMouseHook` and `RemoveMouseHook` will now forward to `Module1` methods with the same names. That only works because the calls stay qualified with `Module1.`. An unqualified call would recurse into itself, so I'll keep the qualification.
`EncodeFrame` is used by the encode loop, which reads stride and ticks from the `CImageBuffer` layout. It is also used by the path that pins a managed `rgbBuffer`. Both must point at the same renamed helper.
- **Cursor fields.** Inside `Module1`, the cursor fields `vj` and `vk` are opaque in the same way. I'll rename them alongside the methods so `CaptureScreenshot` reads cleanly.
- **Name collisions.** No new name may collide with an existing `Module1` member.

Beyond this file, every definition in `Module1` has to be renamed in step, including the internal calls between helpers. `TestFfmpeg` calls `CloseFfmpegContext`, `ConstructEncoder` and `EncodeTestPicture`. `CaptureScreenshot` calls `LockFrame`, `GetFramePixels` and `UnlockFrame`. Any other project file that calls the old names still needs a search, because a missed caller would simply fail to compile.

Since behaviour must not move, a clean build is the first check. After that, tests should pin down:

- Constructing and disposing `Nffmpeg` and `NScreenRecorder` still works.
- A capture-and-encode pass releases the frame lock every time, including when `LockFrame` returns null because no frame has ticks yet.
- `SetupMouseHook` and `RemoveMouseHook` return instead of recursing.